When joining the listed files, the output file is created and truncated before all inputs have been read. If the chosen output path is also one of the input files, that input's contents are lost. If an input fails to read, a partial output is left behind. Joining should read every input intact first.

Right now the join handler opens textBoxOutFile.Text with FileMode.Create, which truncates it, and only then reads each entry of listBoxFiles with File.ReadAllBytes inside the loop. So if the user picks an output path that is also in the list, that file is already empty when its turn comes. Also, if any read throws partway through, the output has already been truncated and partly written. The fix is to read every input into a byte[][] before the FileStream exists, then write from those buffers.

The write loop stays as it is: the first file goes out whole, and later files skip headerLength(b) bytes, now taken from data[n]. The cost is that every input sits in memory at once. That is probably acceptable for the sizes this tool handles, but it is worth keeping in mind. A test should join a list whose first entry is also the output path and check the result. Another should confirm that an unreadable input leaves an existing output file untouched.